In the setup status list, "move down" misbehaves when the selection is on row 0, which is not a data row. Separately, the add/edit dialog opened by New or Edit is never disposed after it closes, so its resources hang around. Both need fixing.

The move-down handler on c1List only checks that RowSel is below Rows.Count - 1. Its comment says the last data row is Count - 1, which suggests data starts at row 1 and row 0 is the fixed header. A RowSel of 0, or any negative value, still passes that check and would try to move a non-data row. I'll require RowSel > 0 as well, so only real data rows other than the last can move. This should be tested with nothing selected, with the header selected, with the last row selected, and with a middle row selected.

EditItem and NewItem call LoadAddEditForm, which probably assigns a fresh SetupStatus_AddEdit to myFrm, then call ShowDialog. A form shown modally is not disposed when it closes, so each open leaks a form. I'll keep a local reference to the form before showing it and call Dispose on that local after ShowDialog returns. That way I don't depend on myFrm still pointing to the same form, for example if a callback during the dialog reloads it. I still need to check whether anything reads myFrm after the dialog closes.